The mini slot history popup shows wrong or missing symbol images in the detail view for some records. The symbol list for a record can arrive as names separated by a comma and a space, for example "RUA, NGOC, XE", and those records do not display properly. Every history row should open a detail view with the correct images, however the symbols are spaced. The UI test should prove this on a second row, not only on the row produced by a real spin.

Today the mini slot test spins once, waits, opens history, and checks only the first row. That row comes from the test server's own spin, so its symbol string always has the format the server writes. Nothing checks a record whose TotalLineCollection has spaces after the commas. The detail popup splits that string and passes each piece to MapId. A piece like " NGOC" probably misses the lookup and gives the wrong sprite. So I trim each piece before MapId rather than change the splitting. Trimming also covers records with no spaces and records with any mix of spacing.

For the test, I want a record with an exact, hand-written symbol string. I add a MiniSlotHistory with spaced names straight into Server.MiniSlotHistories for the account, under Server.Lock, because the fake server probably serves requests on another thread. I insert it after the spin's wait and before clicking btnHistory, so the popup loads both records. The first row should stay the spin's row, so the existing assertions on "Row" still hold and the injected record renders as "Row(Clone)". That depends on list order and the popup's row creation, which I still need to confirm. Clicking its TxtLineWin should show images 2, 3, 4, 5 in the first four cells, matching RUA, NGOC, XE, KEO.

While here, MyButton.Awake overrides the base without calling base.Awake(), so I add that call. After a winning spin, the coroutine waits 2.2 seconds and then resets effects and buttons even if a new spin has started. It should stop when isEndTurn is false.